In the branch report, the per-branch customer total counts alert rows rather than customers. A customer with several alert types in a branch is counted more than once, so branch figures come out too high. Each branch should count each customer only once.

Right now nCustomers groups max11 by BranchOfficeId and takes g.Count(). max11 has one row per alert after the Distinct, so g.Count() counts alert rows. A customer with two alert types in the same branch therefore adds 2 to TotalCustomerBranchOffice, and the existing comment admits this. The report means customers, and the all-branch total already counts distinct customers keyed on UidCode followed directly by UidSerie. So I take the same key inside each group and count its distinct values. Using the same key means the per-branch and overall figures measure the same thing.

The key is a plain concatenation with no separator, so two different UidCode/UidSerie pairs could probably produce the same string. I am keeping that on purpose so this figure matches the overall total; changing the key belongs in both places at once. The grouping key BranchOfficeId stays as it is, so the join with totalSales is unaffected, and the comment above nCustomers needs updating. A test should give one customer two alert types in a single branch and expect 1 for that branch. It should also give the same customer alerts in two branches and expect 1 in each branch, while the all-branch total is also 1.